The registry value kinds in the scheme code have abbreviated Win32-style member names (Sz, ExpandSz, Dword, Qword, MultiSz). These do not match .NET's own RegistryValueKind, which uses String, ExpandString, DWord, QWord, MultiString and Binary. Anyone moving between the two has to translate names, and the mismatch makes code that compares or maps them easy to misread. The kinds should use the .NET spellings everywhere they are referenced. The JSON written for stored values, journals and backups must not change: the existing "sz", "expand_sz", "dword", "qword", "multi_sz" and "binary" names must still be written and accepted.

The serializer writes each registry value as a JSON object. It puts a "kind" string first, then a payload that depends on the kind. Sz and ExpandSz carry "text". Dword and Qword carry "number". Binary carries "base64". MultiSz carries a "lines" array. TryRead reverses this, with length checks against MaxTextLength and MaxLines and range checks on the numbers. KindName and the matching parser map between RegValueKind members and the lowercase wire names. The code itself works. The problem is the member names, which follow the C macro style rather than the .NET enum the rest of the registry-facing code probably deals with.

The wire names and the member names are already decoupled here. KindName and the parser each use an explicit switch with string literals and never call ToString or Enum.Parse. So I can rename the members to String, ExpandString, DWord, QWord and MultiString and leave every literal ("sz", "expand_sz", "dword", "multi_sz", "qword", "binary") exactly as it is. I don't want to switch to the .NET names on the wire, and I don't want to derive the wire name from the member name. Either would break every journal and saved value already on disk and buy nothing. The explicit mapping is what keeps the format stable, so it stays.

Inside this file, the rename touches the write switch, the read switch, both mapping functions, and the cref in the MaxLines doc comment, which must point at MultiString or the doc build will warn. The behaviour stays the same. A null text is still written as "", a null number as 0, and null bytes or lines as empty. The failure branch of the parser still returns default(RegValueKind) alongside false.

One edge case needs a look. Whatever default(RegValueKind) is depends on the enum's numeric layout. If the enum declaration, or any code that persists or casts the kind as an integer, relies on specific values, the rename must keep the underlying numbers. I'll check the declaration and keep the values explicit or in the same order. The DWord range check in TryRead, which allows 0 to 0xFFFFFFFF, and the QWord handling are untouched apart from their case labels.

Other code uses these members too. The value comparer switches on them and has an IsText helper. The journal validation requires CursorBaseSize entries to be DWORD kinds. The slot-path code only expands environment variables when the kind is plain String. All of these need the new names, and further files probably do as well. The compiler will find every stale reference, so the risk is small. The same pass tidies a couple of journal enum names and drops unused usings in one file, and those references will also need to compile cleanly.

Tests should pin the wire format, not the member names. For each kind, writing a value should produce the exact old "kind" string, and JSON containing those literal strings should parse back to the matching member with the same payload. A fixture holding a previously saved journal or value set should still load and compare equal. KindName should still throw ArgumentOutOfRangeException for an undefined kind, and an unknown kind string should still be rejected.